The ring tone page misbehaves when the application runs on a case-sensitive, forward-slash file system. The latest and hot lists do not load, because the folder is named in the wrong case. Folder listings show each file's full path instead of its name. The latest and hot lists are also wrong on Windows: every item line shows up as a row of its own, next to the name lines. The page should list only display names in those grids and bare file names when browsing. Reloading a folder should work cleanly, whatever platform the application runs on.

Today the ring tone panel builds its content paths with backslashes: currentDir in the field initializer, in the setup routine and in homeCoolButton_Click. The latest and hot files are read from a "Ringtone" folder with a capital R, while everything else refers to "ringtone". On Windows the case and the separator make no difference. On a case-sensitive system with '/' as separator, the capitalised folder does not exist, so the latest and hot grids stay empty. I want all of it to point at one lower-case folder.

The folder-listing code takes each entry in filenames and cuts it after LastIndexOf("\\"). Those entries are probably full paths from a directory listing. Where no backslash occurs, LastIndexOf returns -1 and Substring(0) keeps the whole path, so every row shows the full path. Cutting at Path.DirectorySeparatorChar gives the bare name on both platforms. The Wallpaper panel is getting the same treatment for its intro and detail paths, so the two panels stay consistent. For the directory strings themselves I use forward slashes rather than rewriting every concatenation with Path.Combine. Windows accepts '/' as well, so one literal serves both, and the edit stays small. The latest and hot reads still go through Library.Common.readFile with a backslash literal. I'm only fixing the folder case there, and I still need to check how readFile handles that separator off Windows.

The pairing bug is independent of the platform. The loop over the split lines steps by one, and its comment says every line but the last becomes a row while the next line goes into latestArray. The files, though, hold pairs: a display name, then its item. For lines a, b, c, d the grid should show a and c, with latestArray holding b and d. Stepping by one shows b as a row as well, and it shifts the items for every row after the first. Stepping by two restores the intended pairing. The hot list uses the same loop, so it gets the same fix: row i shows line 2i and hotArray[i] holds line 2i+1. I'll update both comments to describe the pairs.

There are edge cases to keep in mind. The existing (i+1) < Count guard stays, so an odd number of lines drops the last unpaired line instead of indexing past the end. A trailing newline leaves an empty final element, and the guard skips that element too when the real lines come in pairs. Splitting on '\n' alone still leaves '\r' at the end of lines in CRLF files. I'm not touching that, but a test data file with CRLF endings would show it.

RingtoneContentDataTable is reused every time a folder is loaded. Its columns are cleared and rebuilt while RingtoneContentDataGrid may still be bound to it. Clearing columns under a live binding can probably upset the grid's column styles or throw. So I set DataSource to null first and rebind once the rows are in, as the code already does at the end. I'm also dropping the unused LormeVik.Library.Language import.

A test should show the panel in a DIY dialog the way the other content-list tests do. It should check that the latest and hot grids list only the display-name lines, in file order. It should then open a category and check that the grid rows are bare file names with no directory part. Finally, it should go home and open a category again, so the grid is re-bound after the table is rebuilt.